The code that parses a volume from a file name suffix such as "intro_vol40" stores the split result in a variable called `erg`, which says nothing about what it holds. Please give it a clear name so readers can follow the parsing easily. Behaviour must stay exactly the same.

The block splits `file` on "_vol" with StringSplitOptions.RemoveEmptyEntries. If at least two pieces come back and the second passes Util.IsNumber, it converts that piece with Convert.ToInt32 and assigns it to Volume. The comment above already explains the edge cases. A name starting with "_vol" yields a single entry and so no volume, and anything after a second "_vol" is ignored because only index 1 is read. The only problem is the local name `erg`. Its meaning is unclear, and it makes the check and conversion harder to read than they need to be.

I'm renaming it to `parts`, since it is simply the pieces of the split. The split call, the length check, the index and the conversion stay as they are. Because the variable is local to this block, nothing else in the file needs to change. Existing tests should keep passing untouched. Names like "intro_vol40", "_vol40", "intro" and "a_vol5_vol6" should keep producing the same Volume result.